The editor's frame rendering has no test covering it. Nothing checks that a frame clears to the background tint, draws the world at the camera's zoom and offset, and then draws the overlay (grid, selected-brick preview, selection rectangle) through the renderer in the right order. A regression in that path would only show up visually. I want a regression test that pins this behaviour through the renderer's recorded draw calls, so future refactors of the editor cannot silently break what users see.

The existing editor tests drive input through Press and the gmn and gmm handlers and check state. None of them call gmf and look at what reaches the renderer. Module1.Jge appears to record draws with position, size and colour, and Reset clears that record, so a test can read Draws after one gmf call. This is a test-only change. I am not altering the renderer. I build a small scene with a few Press calls, set mCamera.mRatio to 0.5, render, and pin concrete facts. The first draw is a full 480 by 320 rectangle in the tint colour. dty becomes -240. A 32-wide brick lands at (48, -48). A tall 736-high element sits at (-16, -80). The overlay item at (144, 288) is opaque white. The frame has exactly 20 draws. An exact count is brittle, but it is the cheapest way to catch extra or missing passes.

The second half covers the overlay state. I set the ratio back to 1, pick a different brick, and move the cursor with gmn to 240 + 96, 160 - 32. Then I set mSelecting and drag with gmm to 100, 100. After that the frame should hold 22 draws. One of them should be a half-alpha preview at (80, -48), and the last draw (index 21) should be the selection rectangle from the origin to 100 by 100. Checking index 21 pins the ordering: the selection box has to come last. The colour floats are compared exactly, so I use the values the renderer is expected to receive.